C# bindings for Kotlin classes like ResourceType give no way to get the Java static `Companion` field. Callers cannot reach the companion object, so they cannot call the factory and helper methods that live on it. The bound companion instance should be reachable from C#.

Right now ResourceType sets up `_members` with `XAPeerMembers` for "app/daltefen/runtime/kotlin/ResourceType". It binds the nested `Companion` peer type, but nothing exposes the static `Companion` field on the outer Java class. Kotlin puts companion methods on that instance, not on static methods. Other types have the same gap: Loop, DaltefenFont, DaltefenRenderImage, RendererType, DaltefenAudio, Fonts.FontOpts, Fonts.Weight and the FontFallbackStrategy interface. So I need to add the same accessor to all of them.

I can't name the property `Companion`, because the nested class already uses that name. So I'll call it `CompanionInstance` and keep `[Register ("Companion")]` so it maps to the Java field. The getter calls `_members.StaticFields.GetObjectValue` with the JNI signature `Companion.L…$Companion;`. It then wraps the result through `GetObject` with `TransferLocalRef`, so the local ref gets released. Nested types such as `Fonts$FontOpts$Companion` need their full `$` path in the signature. A test should check that the returned instance is non-null and that a companion method can be called on it.